The GUI Road and XGrid enum and editor files use C# file-scoped namespace declarations. That form needs a newer language version, and it also clashes with the block-scoped style used elsewhere in the project. VMLineInterpretationTypes should use a block-scoped namespace so it matches the rest and builds consistently.

Today VMLineInterpretationTypes is declared under a file-scoped namespace, torneTec.QuaraRia.RoadGenerator.GUI.Road, ending in a semicolon. The enum, its Editor attribute pointing to LineInterpretationTypesEditor, and its XML docs all sit at top level. The same pattern appears in the neighbouring enums, such as VMInterpolationTypes, VMShapeZOrderTypes and VMLineCurvatureLinkTypes, and in editors like AllowedManeuverTypeEditor. They all need converting together so the Road and XGrid code is uniform and does not depend on the file-scoped syntax.

For this file I wrap the enum in braces under the same namespace name. The using directives stay at the top rather than moving inside the namespace, as some siblings do, because nothing here needs that. I indent the enum header, attribute and summary, and close the extra brace. The namespace and type names are unchanged, and so is the Editor attribute, so callers and the grid's editor lookup are unaffected. The member bodies keep their current indentation to keep the edit small. A build is the main check, and existing editor tests should still resolve the editor for this enum.